The map's daily panel has no way to start today's puzzle. Once the daily item opens the panel, its Play button should load today's puzzle in daily mode. If today's puzzle is already played, pressing Play should leave the player on the map, so the day cannot be replayed.

DailySelectController already knows whether today is played. getDailyPlayState returns the negation of CUtils.GetTodayisnotPlayed for today's date. The controller does not start a game itself. The only place daily mode gets entered is the daily item, which sets LevelData.gameMode to Daily and loads PreloadDefine.DAILY_SCENE. I'll give the controller a public ClickPlay method that the panel's Play button can call through a persistent listener. It returns early when getDailyPlayState is true. Otherwise it sets the game mode and loads the scene the same way the daily item does. Putting this on the selection controller keeps the played-today check and the launch in one place, so the button logic does not repeat the daily item's.

The scene table has to create a Play button under MapDailySlider's content and wire it to ClickPlay. The daily test should cover three things. After a win, opening the panel and clicking Play keeps the map scene active. Once today's stars are reset to 0, which is how the test stands in for the next day, Play reaches DailyGame. That game should be the next daily level, started fresh.